In the address book contact editor, when contacts are added to the temporary list, a new entry can end up with the same sequence number as an entry already in the list. Items are later told apart by that number, so duplicates cause the wrong contact to be edited or removed. Every new entry should get a sequence number that no current entry has.

Right now both places that build a TmpCnt, the one filling it from address in the add path and the one parsing cntDet rows into cnt1, set xSeq to tmpList.Count. That number is only unique as long as the list has never had items taken out. If entries are removed from tmpList, which the editor probably allows, Count can drop to or below the highest xSeq still in the list. The next added item then reuses a sequence number that an existing entry already holds. Anything that looks up an entry by xSeq would then be ambiguous.

I'll add a small helper, NextSeq, that scans the list and returns one more than the largest xSeq it finds, or 0 for an empty list. Both assignment sites will call it. I'm not renumbering the list after each removal, because other code may already hold the old sequence values, and shifting them would be a worse change. A linear scan is fine for a contact list this size. The empty-list case still starts at 0, the same as Count gave before. For a test, add three contacts, remove the middle one, then add another: its xSeq should be 3, not 2, and all xSeq values should be distinct.